Each test class in the game's test suite spells out its own way of sending a console command, by calling Program.Command with a discarded writer, and several classes carry their own copies of the same round and skill helpers. The suite should send commands and set up rounds through one shared, consistent entry point, so that the test files stay short and cannot drift apart.

In this file the Command helper calls Program.Command(line, TextWriter.Null) and then waits 0.1 seconds through Game.Wait. LobbyTests does the same in Key, ExtrasTests calls Program.Command inline, and PhysicsTests and CombatTests each define their own Command. PhysicsTests and CombatTests, along with SkillTests, also repeat a Round that clears consumables, and PhysicsTests and SkillTests a Take helper that raises a skill. The plumbing belongs in the shared Game helpers, which the tests already use for Round, Wait, Text and Click.

Here I only change Command so it calls Game.Command(line) and keeps its own 0.1-second wait, since this file's tests probably count on that settle time. The other files move to Game.Command, and their local Round and Take go in favour of shared BareRound and Take. The System.IO imports they no longer need go too. I still need to check whether this file's System.IO import is used anywhere else before I drop it. Game.Command has to discard output the way TextWriter.Null did, so the existing tests should pass without any change in behaviour.